In the host-built game camera, shaking the camera moves the same object that the follow controller positions, so the two fight over one transform and the shake is probably lost or distorts the follow. The shake should only offset what the player sees, while the controller keeps moving the camera as a whole.

Today GameCamera builds a single GameObject that carries Camera, CameraController, RektFMODListener and CameraShake together, and it wires the controller's "cam" field to that same Camera. The controller positions the root, and CameraShake sits on that same transform, so either one's writes can overwrite the other's, most likely whichever runs later in the frame. The fix is to split them. The root keeps the controller and the listener. A child named "View" holds the Camera and CameraShake, so the shake offsets the view inside the followed frame. I pass that child's Camera to "cam". I keep the listener on the root so audio follows the car and not the jitter.

The BoostLines and SpeedWaves children stay parented to the root, so I still need to check that they render correctly from a camera that is now offset. FillAll still runs over the root, and I should confirm it reaches components on children. A test should check that the root carries no Camera and that "cam" points to the View child's Camera.